In the well-drawing code of the JuLIStage plate view, the column index of a well is held in a local called num5, while its companion is clearly named nRow. The comment next to it even has to explain that num5 is the column. This makes the preview-fill rectangle calculation hard to read and easy to get wrong when someone edits it. The column variable should have a descriptive name matching the row variable, and drawing behaviour must stay exactly the same.

For each point, the code computes nRow as (WellIndex - 1) / dishinfo.nX. It then computes the column as the remainder of (WellIndex - 1) after subtracting nRow * dishinfo.nX, followed by a modulo by nX that changes nothing. The column value is stored in num5. That name tells a reader nothing, so the comment above it has to spell out that num5 is the column. Later, inside the branch where m_PreviewMode is not Global.CHANNEL.NONE, num5 multiplies DrawHorizonDistance to get the X offset of the RectangleF passed to ClassFunctions.PlateFillDrawByVessel.

The change is only a rename. I'll call the variable nColumn so it pairs with nRow, and I'll update the comment to use the new name. I'm leaving the arithmetic alone, including the modulo that has no effect. Simplifying the expression is tempting, but it is a separate change, and a pure rename is easier to check. The comment still documents that the modulo does nothing.

The variable is local to this block. I need to search the rest of that block for other uses of num5, for example in the non-preview brush setup or in the VIEWMODE.OPTION path, and rename every one of them. Any use I miss will break the build, so the compiler catches it. A test, or a visual check, should confirm that wells keep the same positions. In particular, the first and last well of a row should land in columns 0 and nX - 1, and the preview fill rectangles should match their previous coordinates.